The scan/browse view model for the capture client no longer builds against the current interface library. It still uses older enum member names for the review result keys, the display and filter modes, the paper supply kind and the page side. It also refers to the batch-display flag in a way the compiler rejects. Other client files have the same problem. The view model should compile again against the interface as it is now, and it should keep its current behaviour: review results are picked up, scans are suspended in the right mode, carrier-sheet handling works, and front and back pages are counted correctly.

Today the review completion handler reads two objects out of `result.DataDictionary`, using keys built from `DATA.WORKFLOW_PROPERTY` and `DATA.WORKFLOW_INFO`. It casts them with `as` to `DocumentTypeBean` and `SuspendJobBean` and stores them in `GlobalVariablesModel`. It then calls `ScanSuspendBatch` with `DISPLAY_MODE_SCAN` and `FILTER_MODE_NO`. Elsewhere it branches on `PAPER_SUPPLY_KIND.SellerMedia` for the scan-again area and on `PAGE_SIDE.TURN_SIDE_FRONT` when indexing front pages. Throughout, it clears `this.doScanDisplayBatchScan` on every exit path. The interface library these names come from has moved on, so these members no longer resolve and the project does not compile.

The member names the interface now uses are `DOCUMENT_TYPE_BEAN` and `SUSPEND_JOB_INFO` for the data keys, `BROWSE` and `FILTEROFF` for the suspend call, `CARRIERSHEET_SPREAD` for the paper supply kind and `FRONT_SIDE` for the page side. The data keys matter most. The lookup uses the dictionary indexer, so a key the producer never writes would throw rather than return null. If the string matched some other entry, the `as` cast would give null and the very next line, which sets `m_JobID` on the suspend bean, would fail. So I have to be sure that whatever fills this dictionary on the service side writes these exact names, not merely that they compile. `DATA.WORKFLOW_PROPERTY` was plainly meant to carry the document type and `WORKFLOW_INFO` the suspend job info, so the new names line up with how the values are used.

The flag is a separate issue. `doScanDisplayBatchScan` is probably declared static now. C# refuses to reach a static member through `this`, so each assignment has to use the bare name. It gets cleared in the early return, in the no-hold failure path, on normal completion, in both catch blocks and in the sub-scan completion, and all of those need the same treatment. Because a static flag is shared across instances, I should look at whether a second view model instance could be relying on it. The reset-to-false pattern means every exit still leaves it cleared, as before.

For the modes I could map by guesswork, but I'd rather read the interface enums and confirm the intent. In this browse view, `BROWSE` and `FILTEROFF` are the names the interface offers for what the suspend call passes, and `CARRIERSHEET_SPREAD` for the carrier-sheet branch. I am not inventing aliases or compatibility shims in the client. The other client files are being moved to the interface's names in the same way: `PROC_KEY.CLIENT` to `SCAN`, `SUS` to `SUSPEND`, `BATCH` to `RELEASE`, `CTRL_PROC_KEY.BATCH` to `SUSPENDCTRL`, `JOB_STATE.SAMPLE` to `TEST_SCAN` and `SCANSUSPEND` to `SCAN_SUSPEND`, along with some stale using directives. Splitting this would just leave the build broken longer.

There is one edge case in the page-side check. The comment says any side other than the front, including an empty string, takes the back step. That still holds as long as `FRONT_SIDE.ToString()` produces the same string the page data carries for a front page. If the stored side strings were written under the old member name, front pages would silently be counted as back. That is worth checking against how `strPageSide` is populated.

A test should pin down several things. First, that the review completion with a dictionary keyed by the new names populates both globals and stamps the current job ID on the suspend bean. Second, that the carrier-sheet spread branch runs `SetFrameData`. Third, that front and back pages advance `iIndexItem` by the right step. Fourth, that the batch-display flag ends up false on both the success path and the exception path. A clean build of the whole solution is the first check, since any remaining old name will show up there.